The icon-extraction class can only hand back the small version of an icon at a given index in a file. Callers that need a larger, sharper icon have no way to get it. Add a way to fetch the large icon by index, with the same null-on-failure behaviour.

The existing small-icon method probably calls ExtractIconEx for one icon at index e, keeps the small handle and returns an Icon, or null when iconCount is zero or nothing comes back. I want a large-icon counterpart that follows the same structure. I ask ExtractIconEx for both handles and destroy the small one right away so it does not leak. If the large handle is non-zero, I clone the Icon made by Icon.FromHandle, then call DestroyIcon on the handle. The clone owns its own copy, so the caller gets an icon that survives the native handle being freed.

Edge cases: iconCount of zero returns null without calling the API, and a zero large handle also returns null. A test should check that a valid index on a file with icons returns a non-null icon that is larger than the small one. It should also check that a file with no icons returns null. Callers elsewhere still need a look to decide which size to use.